The member point‑exchange screen misbehaves when the cashier presses OK more than once or uses the payment query button. A member card payment that already went through gets charged again on a retry. Once the point batch has been submitted, a later OK rebuilds the request list, so the query no longer finds the submitted batch. The query button can also end up submitting the exchange instead of only looking it up. In addition, members whose stored and given money together cover the amount are sent down the credit route. An empty or unmatched exchange response crashes the screen. Retries and queries should never double‑charge or lose track of a submitted payment.

Today the OK handler throws away `_payPointDetail` on every press and rebuilds it from `_pointsResult`. The intent is that a repeated attempt does not add to the old list. That holds only until the batch has actually been sent. After submission the requests carry the batch ids that the later query depends on, and a fresh list built from `_pointsResult` no longer matches what the server received. From how `PointExchangePay` is described, `_isExecuteBatchMemberPointPay` stays true while the batch still has to be submitted and turns false once it has been. I want to keep rebuilding, because the product merging and bill building below rely on a fresh list. So I keep a reference to the previous list before rebuilding and put it back when the flag says the batch was already submitted. That seems simpler than skipping the rebuild and disturbing the bill code that follows.

The member card branch for code "00003" calls `MenberPayMoney(_totalAmount)` on every OK. If a card or credit payment already succeeded, whether on an earlier press or through the query recovering it, pressing OK again charges the member a second time. The comment already explains the state: `MemberPayLog` stays null and `MemberCreditPayLog.MemberCreditPayId` stays 0 until something succeeds. So I only call `MenberPayMoney` when both still show no payment, and the existing checks after it then see the recorded log.

The query button currently counts as "something to query" when `_payPointDetail.Count` is positive. But the list is filled as soon as OK builds requests, even if nothing was sent. The guard should look at whether the batch was submitted, using the same flag. The bigger problem is at the end of the handler. It always calls `PointExchangePay()`, and when the batch is not yet submitted, that call submits it. A query button should not trigger a payment. So when the batch is unsubmitted I return after the card recovery and leave completion to OK. When the batch is submitted, the call queries as before.

For the credit route, the choice compares `LeftMoney` alone with the pay amount. The confirmation that follows apparently checks stored plus given money. A member whose given balance covers the shortfall is therefore pushed to `MemberCreditAndCardPay` for no reason. I change the condition to use `LeftMoney + LeftGivenMoney`. Whether every place that checks the balance sums the same two fields still needs a look.

When the exchange result comes back, the loop over `posPointPays` dereferences the list and each `Find` result without checks. A null list should show an error through `LoadingMessageBoxEx` with the bill JSON and return false, like the other failure paths. A response whose `ProjectMasterId` has no matching bill detail should be skipped rather than throw. The comment says one request per project is expected, so a mismatch points to a server oddity and is not a reason to crash mid‑payment.

Tests should cover these cases. First, submit the batch, press OK again, and check that `_payPointDetail` is still the submitted list, so a query resolves its batch ids. Second, after a successful card or credit payment, a second OK must not call `MenberPayMoney`. Third, the query button must refuse before submission when there is no card request, and must never submit the batch. Fourth, a member with `LeftMoney` below the amount but `LeftMoney + LeftGivenMoney` at or above it must take the plain card route. Finally, a null or partly unmatched `posPointPays` must show the error or skip without an exception.